The shared table-index enumeration has ended up with several spellings for the same thing. Depending on the file it is DEVICE_IDT, TABLE_INDEX_DEVICE, MODULE_ID_IDT, TABLE_INDEX_MODULE_ID or MID. We are moving everything onto one consistent set of names. The calibration data view for the WHS9410 codec still uses the old names, so it no longer builds against the unified enum.

Producers and consumers of calibration indices must agree on keys. Otherwise entries are silently skipped. The view should keep grouping calibration data the same way: per device, per tx/rx device pair and per module, with the same display names.

This view model walks the calibration data three times through `codecPPDataEnumerator`: once for per-device tables, once for device-pair tables and once for module-only tables. In each pass it reads ids out of `item.Indices.IdxIDValMap` with `TryGetValue` and hits `continue` when any required index is missing.

For devices and pairs it then asks `_calibrationDataHost.GetIndexName` for a display name. If the host has none, it falls back to "Device_" plus `ConverterUtils.ConvertIDUInt32ToStr` of the id. The keys it uses are the `_IDT`-suffixed members: `DEVICE_IDT`, `MODULE_ID_IDT`, `TXDEVICE_IDT` and `RXDEVICE_IDT`.

The underlying problem is that `TABLE_INDEX` is being unified across the codec plugins. Elsewhere the graph editor host calls `GetCodecIndexName` with `TABLE_INDEX.DEVICE` and `TABLE_INDEX.MODULE`. The WDSP code builds `Indices` with `MODULE`, `INSTANCE` and `PARAM` instead of `MID`, `IID` and `PID`.

Once the old members go away, this file stops compiling. So I switch it to the new names:
- `DEVICE` for the device index
- `MODULE` for the module index
- `DEVICE_TX` for the transmitting device
- `DEVICE_RX` for the receiving device

Nothing else in the three passes changes. The skip-on-missing-index rule stays, as do the "Device_" fallback and the module-definition filter.

I could keep the old members around as aliases instead of renaming call sites, but I don't want to. `IdxIDValMap` is a dictionary keyed by the enum. If a stale alias ever carried a different underlying value than its new counterpart, every `TryGetValue` here would miss, and every item would quietly fall through the `continue`. The result would be an empty tree with no error. Having exactly one name per index, used by both whoever fills `Indices` and this reader, removes that whole class of silent mismatch.

One edge case matters for the pair pass: tx and rx have to stay separate members. If both collapsed into `DEVICE`, the two `TryGetValue` calls would read the same entry. The two `GetIndexName` lookups would then return the same name, and the existing comment is explicit that the same id may resolve to different names on each side. `DEVICE_TX` and `DEVICE_RX` keep that distinction. I also need to check that the host's implementation of `GetIndexName` stores its names under these same members; otherwise every device would show its generated "Device_" name.

Beyond this file, whatever populates `Indices` for the WHS9410 calibration tables probably needs the same renames, and I still need to confirm that. The rest of the unification is in flight alongside: `CPResult.ERROR_CODE` moves to `SUCCESS`/`UNKNOWN`, and `GEResult` moves to `RESULT_TYPE.ERROR` and `ERROR_CODE.INVALID_HANDLE`/`UNKNOWN`. I'll grep the solution for any remaining `_IDT` or `TABLE_INDEX_` references so nothing is left half-migrated.

A test should build a small set of calibration items whose indices use the new keys, and check four things:
- A device item produces a device entry named by the host, or "Device_" plus the id when the host has no name.
- A pair item with different tx and rx ids gets distinct tx and rx names.
- A module-only item lands in the module grouping.
- An item missing a required index, or whose module is unknown, is skipped rather than throwing.